Exporting 1-bit images whose color space goes through the generic RGB conversion (not one of the dedicated cases) produces a scrambled TIFF. The rows come out shifted and the colors are wrong, because the packed bit data is read as if every component took a full byte. These images should export with correct pixels and a correct TIFF header.

Two related crashes also need fixing. Copying an image object that has no image stream throws, and the zero-filling routine throws for images with no color space, such as stencil masks. Both should work instead of failing with a null reference.

In the default branch of the TIFF export, which converts through the color space's ConvertToRgb, the code allocates compData1 with one byte per color component. It then reads that many bytes from imageStream for every pixel and divides each byte by 255. The comment there admits the loop assumes 8 bits per component. In this 1-bit path, though, a row is packed at one bit per component and padded to a whole byte. Reading a byte per component consumes far more data than the image holds, so pixels drift across rows and the values are meaningless. The encoder's bits per component is probably still the image's 1 at this point, yet the stream we hand it is 8-bit RGB, so the header would be wrong too.

I'll read a full row at a time, (m_width * ColorComponentCount + 7) / 8 bytes, once per row. For each pixel and component I compute the bit index, take the byte at index >> 3, and take the bit at 7 - (index & 7) with MSB first. That gives 0 or 1 as the component value. I'm not scaling to 0..255: a 1-bit sample already maps to 0 or 1 in the decode range, and ConvertToRgb takes doubles. After building the RGB stream I set tiffEncoder.BitsPerComponent to 8, next to the existing PhotometricInterpretation of 2. Reading per row rather than per pixel is what keeps row padding from accumulating as drift.

Two null cases come with this. The copy constructor calls source.m_imageStream.Clone() unconditionally, so copying an image without a stream throws. I'll clone only when the stream is non-null. The bitsPerPixel calculation in the zero-fill routine dereferences m_colorSpace, which image masks probably leave null. Treating a missing color space as one component gives 1 bit per pixel for a 1-bit mask, which matches the existing case 1.

Tests should cover a 1-bit image in a multi-component color space whose width makes a row not end on a byte boundary. They should check that the exported pixels match the expected colors and that the TIFF reports 8 bits per component. Tests should also copy an image with a null stream, and run the zero-fill on a mask with no color space.